The random-roll variables in AdvanceController's spawn logic are named tDIce, tDIceLB and tDIceLife. The odd capitalisation is easy to mistype, and the names do not say what each roll decides. Anyone tuning the bonus and extra-life odds has to work out which roll controls which branch. I would like these rolls to have readable names that say their purpose: the main roll, the level-based bonus roll and the extra-life roll. Behaviour must stay exactly the same, with the same ranges, thresholds and outcomes. The names in mainController were tidied in the same pass, and the two files should now read consistently.

This method calls CalculateCircularPoint and then rolls an integer with Random.Range(1, 101), which gives 1 to 100. A result below 80 takes the bonus path. There, a second roll is checked against a threshold that depends on Singleton<GV>.Instance.level: below 16 at level 1, below 20 at level 2, and below 26 when the level is above 3. Otherwise the life path runs. A third roll there is compared with limits of 11, 21, 31 and 41, depending on whether chances is 4, 3, 2 or 1. A win sets cuurentLifeBonusType to LIFE, instantiates LifeBonus and sets BonusOrChanceInProgress.

Nothing here is broken. The problem is only readability. tDIce, tDIceLB and tDIceLife have awkward mixed case, and the suffixes are cryptic. I will rename them to dice, bonusDice and lifeDice. Those names match what each roll gates and are consistent with the move and bonus-size renames in mainController.

I considered folding the four nearly identical life branches into a lookup of thresholds by chances. I also considered pulling the level thresholds out into named values. Either one would change the structure and risk changing the odds, which is more than this cleanup asks for. So I am leaving the branch structure, the comparisons and the Random.Range bounds untouched. I am also leaving alone the gap where level 3 matches none of the bonus conditions, and the cuurentLifeBonusType spelling. Both lie outside a pure variable rename. If either should change, that belongs in a separate change.

The edge cases are all about not disturbing the existing expressions. Each roll is a local declared once in its own scope, so renaming it cannot clash with fields or other locals. I will still check that no field named dice, bonusDice or lifeDice exists on the class that could be shadowed. Every use has to be updated, including the second and later else-if conditions. A missed use would fail to compile, so the compiler catches incomplete edits. Nothing here is looked up by string name, unlike the Invoke calls in mainController, so there is no hidden reflection dependency.

A test, or a careful read, should confirm that the distribution is unchanged. Fixing the random seed and sampling many calls should give the same spawn counts before and after the rename. The fractions should be about 79% bonus path and 21% life path, with the per-level and per-chances odds unchanged. A compile check and a quick play-through of spawns on level 1 with low chances would also cover it.